In the dispatch-creation code under Galvalia.Views, the local that holds the newly added dispatching entry has a meaningless name, `tempddd`. This makes the block harder to read and maintain. It should carry a descriptive name, and behaviour must stay exactly the same.

When no open dispatching exists for today, the code looks up one with etatdispatchingid 0 and matching typeid, siteid, siterecepteurid and creation date. If none is found, it adds a new Model.dispatching with the site, receiving site and Modeid. The entry returned by Add is held in a variable named `tempddd`. After SaveChanges, its Entity is assigned to `tempdisp`. The name says nothing about what the variable holds, and it sits right beside `tempdisp`, which is easy to confuse with it. I'm renaming it to `entreedispatching`, which fits the French naming used around it and says it is the dispatching's EntityEntry.

This is a purely local rename. The variable is declared and used only inside that `if` block, so nothing else in the file or project has to change. The Add call, the SaveChanges call, the `tempdisp` assignment and the detdispatching lookup that follows all stay as they are. No new test is needed. Existing behaviour is the check: a new dispatching is still created and reused the same way.